An event step that sends an actor to stand beside the player breaks when the player is in the map's first column. The code looks for a tile to the player's left that does not exist. Instead, the step should leave the actor where it is and let the event carry on.

In MoveActorToPlayer, when the final direction is Right, the target is the tile at the player's x minus one. That tile is read by indexing CurrentTileMap.m_grid directly, with no bounds check. With the player at x = 0 the index is -1 and falls outside the grid, so the step fails and the rest of the event never runs. I'd rather not add a hand-written range check here. I'll switch to TileFromGridPoint with a Vector2Int of the computed column and the player's row. It should return null for a point off the grid, and the null path already ends the step without moving the actor. The else branch computes its own neighbour and probably needs the same look.

The test should spawn the leader at column 0 and create a guard elsewhere in that column. It then runs MoveActorToPlayer followed by a counter step. It should check that the event finishes with the counter at 1 and the guard still on its original tile.